Deleting fines (multas) does not work as it should. The loop that removes each selected fine passes the percentage and the day count to the delete procedure, not the fine's identity, so the wrong rows or none get deleted. Each fine should be removed by its own key, with the deletion logged.

Inside the loop over ListMulta, each pass clears D.Parametros and then sets two parameters, @nu_percmulta and @qt_dia as floats, taken from NuPercmulta and QtDia. It then calls dbo.pe_Multa and logs Evento.Exclusao. Those two values are data columns, not the fine's identity, and two fines can share them. So the delete cannot point to one record. The key is probably the fine's sequence number within a company, which means SqMulta together with NuCnpj.

I'll send @sq_multa as TinyInt and @nu_cnpj as VarChar, taken from SqMulta and NuCnpj, and keep the clear, the call and the log as they are. The sqMulta and nuCnpj locals have to exist with types that match, so I'll check their declarations near the top of the method. I also need to check that pe_Multa's delete branch expects exactly these parameter names. A test should delete one of two fines that have the same percentage and days, and confirm that only that fine's record is gone.